The Full Field button in the print area dialog sets the preview to cover the whole field. But it also hands the control whatever percentage selection was stored before, such as the caller's value or an earlier Auto Size. After Full Field, the stored selection should describe the whole field, so that Cancel and later reads agree with what the user sees.

The Full Field handler sets fieldPreviewControl1.FieldSelection to a rectangle. It starts at PrintDrill.FieldPos, which Load set to (0,0), and takes its size from FieldDisplayScaled. Then it assigns rectSelectedPercentage to FieldSelectionPercentage and repaints with Invalidate and Update. rectSelectedPercentage is never touched in this path, so it still holds the caller's value or the last Auto Size result. The control therefore gets a display rectangle and a percentage rectangle that can disagree. Also, on Cancel, Selection would not reflect Full Field.

The fix is to set rectSelectedPercentage to the unit rectangle (0,0,1,1) before passing it to the control. The whole field in fractional terms is exactly that. I could derive it from the display rectangle, but that adds rounding for no gain. I also update the buttonOK_Click comment so Cancel is said to keep the value from the caller, Auto Size or Full Field.

A test should press Full Field and then Cancel. Selection should equal (0,0,1,1), and FieldSelectionPercentage should match it.